The import option models no longer build: calls into the shared option-model base constructors still pass named arguments (priority, subGroup, miscGroupName, displayLevel, flags, defaultGroupName) that the constructors no longer accept. Update those calls so the options compile again and keep their grouping and ordering.

In this import option class, the recursive-directory-search option is built as a BoolOptionModel in AssembliesGroupName. It passes the named argument priority: 2 so that it sorts relative to the search directories option, which is built with 1 in the same group. The compiler rejects this probably because the BoolOptionModel parameter is now called orderNumberInsideGroup, and another import model already uses that name for the same option. Renaming the argument keeps the value 2, so the intended position within the group stays the same. I keep the named form rather than switching to positional arguments. That way the call does not depend on the parameter order, and the meaning of the 2 stays clear.

The same rename has to reach every other caller. subGroup and miscGroupName become presetGroupName, and displayLevel and flags become groupNumber and orderNumberInsideGroup. defaultGroupName becomes groupName, and the AutoCAD models name sortDictionaryByValue. A test should check that the recursive option still comes right after the search directories option in the Assemblies group.